While a serial exchange is still running, pressing a send or read button again (temperature, alarm, compensation read, date/time save) starts another exchange on top of it. Both then share the same port and receive buffer, so replies get mixed up. Extra presses should be ignored until the current exchange has finished.

Right now each of these click handlers builds a new Thread, stores it in the shared `baslat` field, sets STA and starts it, with no regard for a thread already in there. Every handler uses the same field, so a second click of any kind replaces the reference and runs a second worker against the same `receive_buffer` and `global_length`. I'm putting an `IsAlive` check on `baslat` at the top of each handler and returning early. Disabling buttons instead would mean re-enabling them from every worker exit path, including the catch branches. A single check on the shared field also blocks exchanges of different kinds, not just repeats of the same one. A null field before the first click, or a finished thread, lets the click through.

The workers are also being changed to reach controls through `Arayuz` rather than touching them from the background thread. The comments still say `Join` keeps each handler waiting. I need to check whether that `Join` still sits on the UI thread, because if `Arayuz` probably marshals synchronously, the two could deadlock. Tests should cover a double click that starts only one exchange, a click after completion that works, and a click on a different button while one exchange is running that is ignored.